The Muneris component in the scene does nothing at runtime. It builds its startup info and then never starts the SDK. It also never drives the periodic sync and ignores pause and resume. Dropping it into a game should initialize the configured plugins with the right platform's bundle ID and app key, keep them synchronized every frame, and end or begin the session when the app pauses or resumes.

Right now Start fills an InitializeInfo with appVersion, debug and adsEnabled, and logs whether ads are off. It never sets bundleId or appKey, although androidSettings and iosSettings hold them, and it never hands the info to Muneris.Manager. Update and OnApplicationPause have empty bodies. So nothing loads the envars config, nothing creates the plugins, and no session or sync ever happens. I'll choose the settings with UNITY_IPHONE, taking iosSettings there and androidSettings otherwise. That matches how the component already keeps one settings object per platform, and it avoids a runtime platform check. I'll copy bundleId and appKey into the info and call Manager.Initialize(info) once the ads logging is done.

In Update I'll call Manager.Synchronize every frame. The rate limiting probably belongs in the manager. OnApplicationPause(true) should end the session and false should begin one. Tests should start the behaviour with a config and check that the good plugins get Initialize then BeginSession. They should also check that frames sync no more often than the rate, and that pause and resume record EndSession and BeginSession.